The spell-change display for the Q and E spell use counts can index past the end of the number-sprite array when a count goes above 20. That throws out of the refresh. Counts outside the drawable range should still show a sensible sprite instead of failing.

Right now the refresh sets the cost and fill, then redraws TimesQ and TimesE from Numbs1 using QTimes and ETimes directly. It does that whenever a count is under 10000. The existing comment admits the gap: Update does not clamp, so a count from 21 up to 9999 indexes past the 0–20 range of Numbs1. A negative count would fail the same way. The 10000 guard seems to mark an "unlimited" value that is left alone, and I keep that guard as it is.

Clamping in Update is one option, but that changes game state that other code probably reads. I'd rather clamp only at the point of indexing with Mathf.Clamp(count, 0, 20), so the stored counts are untouched and anything above 20 just shows the top sprite. I'll update the comment to match. A test should feed counts of 21, 9999 and a negative value and confirm no out-of-range error and the edge sprites. It should also confirm that 10000 still skips the redraw.